The bitmap helper routines leak GDI objects. Each call to convert, resize or build a colour thumbnail leaves a Graphics object (and for thumbnails a brush) for the finalizer, and resizing from a file path leaves the loaded source bitmap undisposed. Loading a tree full of thumbnails, or working through many images in one session, can run out of GDI handles. Merging chroma transparency into an alpha map also cannot be trusted to see the alpha map's existing pixels. Each helper should release everything it creates except the bitmap it returns, and the merge should start from the real alpha map contents.

Every conversion, thumbnail and bitmap-to-bitmap resize helper in this class builds a new bitmap, calls Graphics.FromImage on it, draws, and returns the bitmap. None of them disposes the Graphics. CreateColourThumbnail also creates a SolidBrush and never disposes it. The ResizeBitmap overload that takes a path builds a Bitmap from a MemoryStream over the file's bytes, passes it to the other overload, and drops it. These are GDI+ handles, and the finalizer frees them only when the garbage collector feels memory pressure, which GDI handle use alone does not create. A run that produces many thumbnails can therefore hit the GDI handle limit or fail with a generic GDI+ error long before a collection happens.

The fix is to wrap each Graphics, and the brush, in a using block around the single draw call. The returned bitmap must not be disposed because the caller owns it. In the path overload, the source bitmap can go in a using block as well. ResizeBitmap draws into a fresh bitmap, so the result does not depend on the source after it returns, and the source can be released as soon as the call completes. The MemoryStream only wraps a byte array, so leaving it to the collector is harmless. Create32bitAlphaImage takes a bitmap from its caller, so it should not dispose that argument. The first conversion method is different: its input bm probably comes from inside the method, so disposing it once it has been drawn into the 32bpp copy is right. I still need to check that no caller keeps a reference to that object.

MergeChromaTransparency locks alphaMap with ImageLockMode.WriteOnly, yet it probably reads the existing alpha pixels as well as writing them. With WriteOnly, GDI+ does not promise that the locked buffer holds the current image data, especially when a format conversion is involved. Any read can see garbage, and pixels the loop does not touch could be overwritten with that garbage on unlock. Changing the lock to ReadWrite makes the buffer start from the real contents. This is cheaper to reason about than copying the alpha map first or splitting the work into separate read and write passes. I also need to confirm that both bitmaps are unlocked on every exit path.

I am not introducing explicit try/finally or changing any return types. The using statement covers exceptions from DrawImage and FillRectangle. Callers keep getting a fresh bitmap they must dispose themselves, so there is nothing to change in them. The splash-thread and save-filter fixes elsewhere are separate.

A test should call each helper many times in a loop, well beyond the default GDI handle quota, and assert that nothing throws and that the process handle count stays roughly flat. It should also check that ResizeBitmap from a path returns an image of the requested size that stays usable after the call. For the merge, a test can build an alpha map with known, non-trivial pixel values, run MergeChromaTransparency with a chroma map, and assert that the output pixels reflect those original values.